The contact-person mapper still encrypts name, position, mail and phone with the symmetric key named KEY_EBG_DSGVO. The database uses a differently named key, so these personal fields are not stored correctly and do not read back as plain text. Saving and reloading a contact person must round-trip those four fields, and the database should keep them only in encrypted form.

The four parameter placeholders for the contact-person fields wrap the parameters @KdapName, @KdapPosition, @KdapMail and @KdapTelefon in ENCRYPTBYKEY(Key_Guid('KEY_EBG_DSGVO'), …). If the open key in the database has another name, Key_Guid finds nothing and the insert or update probably writes NULL instead of ciphertext. Nothing fails loudly; the data is just missing. The read side does not need to change. As the salutation mapper shows, DECRYPTBYKEY is called with only the column, without naming a key. So the fix is the key name inside the encrypting placeholders, which becomes KEY_FENNEBEX_DSGVO. The same change applies to the salutation mapper's placeholders, and any other mapper that still names the old key needs a search.

I considered putting the key name in one shared constant so it cannot drift between mappers again. Every mapper currently spells out its placeholders as self-contained literals, though, and I keep that form to limit the scope. A few using directives in this file look unused now, including the encryption namespace; I remove them and let the build confirm that. A test should save a contact person against a test database and check that the stored name column is a byte array, not text. It should then reload the record and compare all four fields with the original plain text. It should also cover an update, so the second write path is exercised too.